Several small faults in the game form need fixing. Cancelling the dictionary file picker at startup should quit the program at once. Starting a new game touches the hourglass from the background solve thread, so it trips cross-thread checks. When the solve thread finishes late, it can wipe out the record of a newer game's solve thread. The high-score and players dialogs are never released after use. Loading the player list picks a player from the players menu before that menu has been rebuilt. A new game should solve, show Get Ready, and start cleanly.

At startup, when the user cancels openFileDialog, the code calls Application.Exit() and returns. That only asks a running message loop to close, so it probably has little effect if this runs before the loop starts, and startup could go on without a dictionary. Environment.Exit(0) ends the process outright, which is what cancelling here should mean. FindSolutionsThreadProc runs on solveThread but sets hourGlass.Maximum and Value directly. That is a cross-thread control access. I will move those two assignments into an Invoke on the UI thread, the same way the method already calls StartNewGamePartTwo.

Clearing solveThread is the harder part. StartNewGamePartTwo sets solveThread to null on the UI thread, so AbortCurrentGameIfAny accepts a new game while the solve thread is still blocked in Invoke, for example behind the modal Get Ready box. Once Invoke returns, the solve thread clears the field a second time, unconditionally. If a new game has started in that window, this drops the newer thread's reference. I could remove the second clear, but StartNewGamePartTwo's comment relies on it. A lock would need every writer to take part. Interlocked.CompareExchange against Thread.CurrentThread clears the field only when it still points at this thread. That is a small, local change, and I will update the comment in StartNewGamePartTwo to match.

The HighScoreDialog and the players edit form are shown modally and then left for the finalizer. I will dispose each one after ShowDialog. For the players form, I need to read playerListBox.Text before disposing. The okayed flag is a plain field, so reading it afterwards is fine. In the player-loading routine, UpdatePlayersMenu runs only at the end, after selItem is chosen. The menu lookup probably sees stale or empty items, so I will rebuild the menu before choosing the selection.

A test should start a classic game with Control.CheckForIllegalCrossThreadCalls turned on, close the Get Ready box from a timer, and pump events until boggleRound is active. Then it should check that statusLabel reads "Go!" and that hourGlass.Maximum is 180. The BufferedReader end-of-stream behaviour and the new-high-score dialog's OK button are being fixed in their own files alongside this work, and each gets its own test.